Two camera problems show up in play. Pressing A during normal play twirls the camera, which players should never see. The talking-head portrait also draws far more than the speaker. Instead, A should leave the camera alone, and each portrait should show only the speaking character.

TalkingHeads sets each head camera's cullingMask to the bitwise NOT of LayerMask.NameToLayer("Characters"). That is a layer index, not a mask, so its complement switches on nearly every layer and the portrait renders the whole scene behind the speaker. The fix is to build the mask as 1 shifted by that index. In the camera test that checks which head is active, I assert that the active head's cullingMask equals 1 shifted by the layer of CharacterTests.PlayerObject(). That pins the portrait to the speaker's own layer rather than to a hardcoded constant. I still need to check that the talk line actually moves the speaker onto "Characters", or the assertion will not hold.

The A key probably comes from a leftover debug binding that enables TwirlEffect on the current camera. Its handler lives elsewhere and needs a look. The new test starts a game, grabs the TwirlEffect from CameraManager's current camera, sends "key A", runs half a second of frames and asserts the effect stays disabled.